In level 9, dragging the guitar shows no drag image and fails at the start of the drag. Its drag image child is named "DraggingImage", and the shared drag handler does not recognise that name. The guitar should drag and show its image like every other draggable item.

On begin drag, DragsHandlerBase loops over its children and takes as draggingImage the child whose name ends with "Dragging". Then it calls draggingImage.SetActive(true) without checking for null. Level 9's guitar names its drag image "DraggingImage", so no child matches. draggingImage is probably still null there, and the drag throws before the image ever shows. I'll match any child name that contains "Dragging" instead. That still matches every existing "...Dragging" name and also matches "DraggingImage". It's simpler than adding a second suffix check, and no scene object has to be renamed. One edge case: if several children contain the word, the loop keeps the last one, just as it does today. I'll note the naming rule in the class summary.

A test should build an item with a handler, a hidden "DraggingImage" child, and a target. It should run begin drag, drag, drop and end drag, and check that the drop counts. The level 9 tests being added probably cover this.